In daily attendance, the bulk action that sets a status for every customer without attendance ignores the status the admin picks. Every customer is recorded as Scheduled. Each new record should carry the chosen status, so bulk-marking no-shows or not-scheduled customers gives correct attendance data.

Right now the bulk action is guarded by StatusForAllUncheckedAttendance != 0, and it loops over CustomersWithoutAttendance to build a new attendance record for each one. The status on each record is hard-coded to Models.AttendanceStatus.Scheduled. The comment beside it even says the selected code "only enables the action". So when an admin picks No Show, everyone still gets saved as Scheduled. The fix is to assign StatusForAllUncheckedAttendance to AttendanceStatusCodeId and to update the comment to match.

The zero check stays as the "nothing picked" case. With no status selected, the message "Please select a status!" should still appear and no records should be written. Customers who already have attendance keep their existing status.

A test should pin this down. Pick a non-Scheduled code such as 3, run the command, and check three things: the message reads "Saved!", CustomersWithoutAttendance is empty, and each new record has code 3 while the pre-existing record keeps its own status.